Every command builds its AppCmdData with different argument names for the same six values. We see id/actionNameMessage/…, ID/Verb/Name/…, and agentID/commandVerb/…. That makes command definitions hard to read and compare. All command definitions should name these arguments the same way, and the pattern move-up command is one of them.

The move-up pattern command creates its static commandData through named arguments: id, actionNameMessage, namePlaceholderMessage, descriptionPlaceholderMessage, commandExecutionInProgressMessage and commandSuccessfulMessage. Other commands pass the same six values (identifier, verb, name, description, in-progress message, done message) under quite different labels, such as ID/Verb/Name/ProgressName/Succeeded or agentID/commandVerb/messageWhileExecution. Named arguments in C# must match the constructor's parameter names, so every call site has to agree with one AppCmdData signature.

I am settling on one set of names: actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. I am renaming the labels at each call site instead of switching to positional arguments, because the names document what each message is for. The values themselves stay the same here: the id string, CmdVerbEdit, the MoveUp name and description messages, and CmdSaveInProgress/CmdSaveDone. The sibling commands (move down, add, remove, update, undelete, the document filter and document commands) need the same relabelling. The AppCmdData constructor probably needs a look too, to confirm it uses these parameter names. Building the solution will show any call site that still uses an old label.